The activity grid filtering code is hard to read because its variables have numbered or unclear names such as filter1, rowFilter1 and finishDate1. It should be renamed for clarity without changing behaviour, so that future maintainers can follow which filter or value each variable holds.

In this block, for each saved column filter with values, the code builds a RowsFilter named filter1, sets its Column to gridFilterColumns, and adds one ComparisonCondition per value with the given comparisonOperator. It adds the filter to rowsFilterList only if at least one condition was created. The name filter1 suggests a second filter that does not exist here. I'm renaming it valuesFilter, since it carries the conditions built from the enumerated filter values, and updating the comment that refers to it.

This is a pure rename. The loop, the Conditions.Count > 0 guard and the single add after the loop all stay as they are, so an empty value list still adds nothing. Related files get the same treatment, for example rowFilter1 becoming editedRowFilter and finishDate1 becoming finishValue. I am renaming rather than restructuring so the behaviour is clearly preserved. Existing filtering tests should still pass unchanged. One worth adding would cover an empty value collection, checking that no filter is added.